When a report's saved properties have no height or flow series ID (H_ID or Q_ID is missing or empty), the height and flow series dropdowns are left without a selection. They should default to the first available series so the form starts in a usable state.

Right now the settings loader reads H_ID and Q_ID from m_XReportProps. If either attribute is present and non-empty, it sets the matching dropdown's SelectedItem through GetColumnNameByMSID on the active container. If not, nothing happens, so ddHeightSeries or ddFlowSeries keeps whatever state it had, probably no selection at all. CheckValidConfigurations then runs against that empty choice. That is likely why a fresh or partly filled report looks invalid, or falls back to a stale value, until the user picks a series by hand.

The simplest fix is an else branch for each dropdown that sets SelectedIndex to 0. I'm keeping the existing lookup path as it is. I'm not clearing the selection or setting it to -1, because the goal is a sensible default. One thing I still need to check is that both lists are populated before this block runs, since SelectedIndex 0 on an empty combo box would throw. A test should load props without H_ID or Q_ID, and with them present but empty, and assert that index 0 is selected in both cases. It should also confirm that a valid ID still selects the matching column name.